The type converters for ClientKey and DeviceKey duplicate nearly all of the IdName converter's logic. Each has its own copy of the string-only conversion checks and the ToString-or-empty output, and only the parse call differs. Conversion of the "(id, name)" text should live in one place so the three stay consistent, with the same behaviour as today.

Right now DeviceKeyTypeConverter derives directly from TypeConverter. It accepts string as a source or destination type and leaves other types to the base TypeConverter. ConvertFrom calls DeviceKey.Parse on string input, and ConvertTo returns value.ToString(), or an empty string for null. ClientKeyTypeConverter is the same apart from ClientKey.Parse, and IdNameTypeConverter in the Configuration namespace is the same apart from IdName.Parse. That is three copies of one converter.

I'll give IdNameTypeConverter a parse delegate. Its public parameterless constructor keeps the IdName.Parse behaviour. A protected constructor takes a Func<string, object>, and ConvertFrom calls that delegate instead of IdName.Parse. The derived converters then only pass their own Parse through a parameterless constructor, which TypeConverter attributes need. I could have used a generic base or an abstract Parse method. The delegate keeps IdNameTypeConverter usable as it is and changes it the least. DeviceKeyTypeConverter still converts only DeviceKey, because ConvertFrom returns whatever the delegate produces. A test should check that converting "(id, name)" text gives a DeviceKey, not an IdName, that null converts to an empty string, and that non-string sources still fall through to the base TypeConverter.